The UI tests for the main form repeat the same setup and the same paint-and-check block in several places. Each one builds the same three-page PDF of red, lime and yellow pages, then checks the two panes by hand. The check for an empty right pane is also done its own way, by testing alpha only. On top of that, the colour comparison ignores alpha, so a pane with nothing painted could pass as a coloured page. I want these tests shorter and more uniform, and I want every pane check to also confirm transparency, so that an unpainted pane can't be mistaken for a painted one.

Three tests start with the same line. It builds "three.pdf" from red, lime and yellow JPEG pages and extracts it. After that, TakingAPdfApartSavesEveryPageAndShowsTheFirstTwo and PagingShowsTheLastPageAndComesBack each open a using block around Paint() and call AssertColor on PaneCorner for "leftPane" and "rightPane". PaneCorner takes a pane name, looks up the control and samples the pixel a tenth of the way into it. The blocks differ only in which colours they expect.

The one irregular case is the paged-forward state. There the right pane is empty, and the test checks only that the sampled pixel's A is 0. That check lives apart from AssertColor because AssertColor compares R, G and B within a tolerance under 24 and never looks at alpha. Because of that gap, the helper can't express "nothing painted", and a coloured expectation could be met by a transparent pixel whose RGB happens to be close. For example, expecting black against an unpainted pane would pass.

My plan has three parts. First, I pull the repeated PDF construction into a small private helper so each test states only its intent. Second, I fold the paint-and-compare block into a single AssertShown(left, right) that paints once, disposes the bitmap, and checks both panes. Third, I add alpha to AssertColor's tolerance check, using the same threshold as the other channels. The empty-pane case then becomes just another expected colour, Color.FromArgb(0, 0, 0, 0), and the special branch goes away. I considered keeping a separate "AssertEmpty" helper, but that would keep two code paths. Treating transparency as a colour is simpler and makes every check stricter.

PaneCorner can take the Control directly and become static. AssertShown already has to find both panes, and a static helper over a bitmap and a control has no need for the form. It still samples the same point as before, Left plus Width/10 and Top plus Height/10, so the pixels being tested stay the same.

The stricter AssertColor is the one behavioural change for existing callers. Any call that passes a named colour like Color.Red now also requires the sample to be close to fully opaque. That should hold for painted JPEG pages, but I need to check the other callers of AssertColor further down the file, in the crop and marking tests, to make sure none of them sample a region that is partly transparent or blended. The Paint() helper also needs a look, to confirm that untouched areas really come out with alpha near 0 rather than the form's background colour. The old right-pane check relied on exactly that, so it is probably fine.

As for what the tests pin down, nothing new is tested beyond existing behaviour. The first pair of pages must read red and lime. After "next", the left pane must show yellow and the right pane must be transparent. After "previous", red and lime must come back. The stricter alpha check means these assertions now also catch a regression where a pane stops painting entirely.